Multiplayer challenge matches should be played on the clock, but today both ways of starting one set up challenge 34, the ball-mode level. They should use the time-mode copy of that level, so that an MP challenge runs as a timed match in the same stadium.

Both overloads of NewMpChallengeMatch hard-code the level. The string overload reads only the two nations from matchData and fixes stadium 2 and challenge 34, ignoring the first two digits. The int overload builds a MatchInfo with stadium 2 and challenge 34, then sets isMP and isChallenge. Level 34 is the ball-mode version, so an MP challenge currently runs under ball rules and not on the clock. Challenge 94 is that level's time-mode copy (34 plus 60, and the tests treat levels from 60 up as time mode), so switching both overloads to 94 fixes the mode and keeps the same layout and stadium.

Both overloads must change together, or the string path and the direct path would disagree. I also rewrite the comment to say why 94 is used. The stadium and the ignored leading digits stay as they are. A test should start an MP challenge both ways and check that the match runs on a timer in stadium 2. Before relying on it, I still need to confirm that challenge data for 94 exists and mirrors 34.